The XEP connection reports a hard-coded protocol version of "0" rather than the version the library actually speaks. New events are created with a bare numeric index mode. Both should follow the library's defined values, so server negotiation and indexing behave as documented.

Right now the connection object initializes protocolVersion to the literal "0". The comment beside it says this should correspond to XEP_BASE_CURRENT_VERSION, so whatever gets sent or compared downstream claims version zero regardless of the real protocol level. The factory that creates persisters is the natural owner of that value, so I'll point protocolVersion at PersisterFactory.PROTOCOL_VERSION. That way the number lives in one place instead of drifting as a second literal here. It needs a check that this constant exists and matches the server-side value.

The event factory method passes 0 as the index mode to both LocalEvent and RemoteEvent. I'm replacing it with Event.INDEX_MODE_ASYNC_ON so the default is named and explicit. I still need to confirm whether that constant's value equals 0 or changes the default behavior. A test should pin the reported protocol version and the index mode of an event from this method, for both the local and remote paths.